When the server's reply to the key and parameter check has empty fields, the reply parsing breaks. An empty key flag shifts every later flag onto the wrong key, so keys get marked present or missing wrongly. An empty or short parameter reply makes the loop over parameter names index past the end and throw. Empty positions should keep their place, and a missing parameter value should read as empty.

Right now both reply pieces are split on ValueSeparator with StringSplitOptions.RemoveEmptyEntries. That drops empty fields and compacts the arrays. The loops, though, pair entries by position: flag i goes with _keysChecked[i], and respParms[i] goes with parmNames[i]. If the server leaves a value blank, say an unset parameter, every later value slides one slot left. The parameter loop runs to parmNames.Length and reads respParms[i] unchecked, so a shorter reply throws. The flag loop is bounded only by respKeys.Length, so a reply with more flags than checked keys also overruns _keysChecked.

I'll split the reply pieces without removing empties, so positions stay aligned. Each index then gets its own guard: stop the flag loop at the shorter of respKeys and _keysChecked, and use "" when respParms runs out. Keys with no flag at all end up in neither list, and I think that's acceptable.

parmNames keeps RemoveEmptyEntries because those names come from our own request. A test should cover a reply with an empty middle parameter value and a short flag list.